The USB connection to the CombiB30 lock is unreliable in several ways. If a progress callback or the answer analysis throws, the whole request worker fails instead of that one request failing. Answers that arrive in several pieces are cut short, so they are misread. Progress percentages come out wrong: short of 100 for some task counts and 0 for large ones. With more than one cable plugged in, the connections block each other. I want each request to fail on its own and the connection to keep working, complete answers to be read, and correct progress figures.

Right now the worker waits on `responseTask` with `SendTimeoutInMiliseconds`. If that task faults, either in the analysis or in `ProgressChangedEventHandler`, `Wait` throws an `AggregateException` that nothing in the loop catches. That takes down the worker, and every request queued after it is lost. I want a faulted task to be handled exactly like a timeout. The code that follows already checks `responseTask.Status != TaskStatus.RanToCompletion` and cancels the token, so catching the exception around the wait and letting that check run is enough. I don't need a second failure path.

The read routine does one `SI_Read` of whatever `SI_CheckRXQueue` reported. A lock answer can still be on the wire at that moment, so the routine returns half a frame. Answers end in CR (13), so I will keep reading until the last byte read is 13 or the buffer is full. Each pass sleeps `WaitBeforReading`, checks the queue again and appends what has arrived. If nothing has been read yet, the loop also keeps waiting. The loop must stop on cancellation, and it returns null then. I still need to check that every caller handles a null result. The timeout path cancels the token, so a silent lock cannot leave the loop spinning.

The progress formula divides 100 by the task count before multiplying, and that is integer division. Three tasks end at 99, and more than 100 tasks always report 0. Multiplying first, 100 * (countOfTasks + 1) / Count, fixes this. The `ManualResetEvent` is static, so every connection instance shares one gate, and one cable's work stalls another's. It should be a per-instance readonly field.

Once a failed read is reported cleanly, callers get null payloads instead of exceptions. The settings and audit code then needs null-tolerant casts and `HasError` checks. Tests should pin down four things. A request whose progress handler throws completes its `WaitingTask` and the next `LoadLockState` succeeds. Factory load and save with the lock going silent midway don't crash, and the save reports "FactorySettingsSaveFailed". A late timeout doesn't leak its answer into the next request. Plugging in more cables keeps the chosen connection current.